The address-formatting helper in AlbumMaker, GetAddressString, builds its result in a local variable named str1. The name says nothing about what the variable holds, so anyone reading the method has to trace every append to work out that it is the comma-separated address. Rename it so its purpose is clear at a glance. This is part of a wider cleanup that also covers the shipment tooltip code. The method's output must stay exactly the same for every ContactData input, including null.

GetAddressString starts with an empty string. If contactData is not null, it checks Street, StreetNumber, City, State, Country and ZipCode in that order. For each field that is not null or empty, it adds ", " only if something has already been written, then appends the trimmed value. All of this goes into a local called str1, which is returned at the end. The logic is sound. The only problem is that str1 hides what the method is building, and the same opaque naming appears in GetToolTipText, which uses s0 through s3.

I'm renaming str1 to address throughout and leaving the logic untouched. The repeated "separator if non-empty, then append" block is an obvious candidate for a loop over the fields or for string.Join over the non-empty trimmed values. I'm not doing that here because it would quietly change edge cases. A field that is only whitespace currently passes the IsNullOrEmpty check but trims to empty, which leaves a dangling ", ". A Join-based rewrite would probably drop it. That is a behaviour change and belongs in its own decision. For the same reason, the field order and the ", " separator stay as they are.

Alongside this, GetToolTipText's locals become name, description, shipmentText and priceDescription, again with no change in behaviour. A test should pin down the current output of GetAddressString: an empty string for null input, fields joined with ", " in the fixed order, empty fields skipped, and the existing result for a whitespace-only field. That way any later restructuring has a baseline to compare against.